When the hot update fails to download, for example because the folder it is stored in cannot be created, the game sits on the hot-update screen forever. It should carry on to the login screen instead, so a failed update never blocks the player from playing.

In HotFixUI, onError does nothing with the error code and message, so a failed hot update never reaches onComplete. Whatever moves the game past the hot-update screen probably hangs off onComplete, so the player stays stuck there. My fix is to call onComplete from onError, so that a failure takes the same path as a finished update. I prefer this to a separate error path because the game has nothing to retry or show here. Falling back to the shipped content is the useful outcome. I still need to check that onComplete does not assume the new files actually landed.

The test in GameFlowTests has to cause a failure without any network. Writing an empty file at GameRoot.HotUpdateFolder means the folder cannot be created. The test then boots and runs until LoginGameUI/BtnPhoneLogin appears. It also asserts that no version.txt exists under that path, which always holds while a file sits at that path, so it does not show whether the update really failed.